The List Collections activity fetches collection names synchronously inside its async execution path. It blocks a thread, and it ignores the cancellation token, so a timeout or cancel cannot stop a slow listing. It also sets its output from a shared public field, so overlapping runs of the same activity instance can report each other's results. Each run should output its own names and honour cancellation.

Right now ExecuteWithTimeout calls the synchronous ListCollectionNames, drains it with ToList().ToArray(), and stores the result in the public colNames field. ExecuteAsync awaits the task and then builds a completion callback that reads this.colNames. Two problems follow. First, the synchronous driver call blocks and never sees cancellationToken, so cancellation cannot interrupt the server round-trip. Second, the callback reads shared instance state rather than the run's own result. Workflow activities are usually shared definitions, so a second execution could overwrite colNames before the first callback reads it.

I'll make ExecuteWithTimeout return Task<String[]> and use ListCollectionNamesAsync, then ToListAsync, passing the token to both. ExecuteAsync captures the awaited value and closes over it in the callback. I'll still assign colNames because it is public and other code may read it. Its doc comment changes to say it holds the latest run's names, not that the callback reads it. An empty database should still give a zero-length array. Tests should pin three things: the output equals the names that the database returns; an empty database yields an empty array, not null; and a cancelled token surfaces as a cancellation exception rather than a silent result.